The importer that copies items, nanos and icons out of the game's resource database into our own database no longer matches the enumerations it relies on. The record kinds, the item type given to nano records, and the function keys that carry a nano id have all been renamed or renumbered elsewhere, so this code is out of step. Imports should again fetch the right records for items, nanos and icons, store nanos under the current nano item type, and recognise nano-casting functions by their current names, so that nano references inside item effects are resolved.

Right now the import routine asks the resource database for ids and record data using RecordType.Library, RecordType.NanoLibrary and RecordType.Icon. It parses each nano record as a generic item and then forces its type to ItemType.NanoSpell before saving. Further down, while it walks an item's functions, it switches on the function key and treats BeginCasting, CastNano, CreateNano, EquipNano, StartNano, StopNano and ScriptNano as nano functions whose first argument is the nano id. All of these names are tied to enums that are being changed elsewhere, so this file has to follow.

The record lookups map directly. Library becomes ResourceType.Item, NanoLibrary becomes ResourceType.Nano and Icon stays Icon under ResourceType, in both places: the "all" branch that collects every id, and the per-id GetRecordData calls in the item, nano and icon loops. The explicit nano type becomes ItemType.Nano. I keep the comment explaining why the type is set by hand, since nano records are still parsed through ItemParser and come back with a generic type.

The function key switch is not a pure rename. The new key set is Cast_Nano, Team_Cast_Nano, Area_Cast_Nano, Cast_Stun_Nano, Upload_Nano, Cast_Nano_If_Possible and Remove_Nano. It has the same count as the old list, but the names describe different actions. I am not keeping the old labels or trying to pair them one by one. The right question is which current keys really take a nano id as their first argument, and this list answers it. Remove_Nano and Upload_Nano probably also pass a nano id first, but that needs checking against real data. If any of them does not, Convert.ToInt32 on func.Arguments[0] will record a wrong reference or throw. I should also check whether any other nano-bearing key is still missing from the list.

Other callers of the old RecordType, ItemType.NanoSpell and old FunctionKey members probably need the same update, and the compiler will point them out. Saved data that stored the old numeric item type may need a look if the values shifted. A test should import a small sample and check three things: items and nanos land in the right tables, nanos are saved with ItemType.Nano, and an item whose effect is one of the listed cast functions ends up linked to the nano id in its first argument.